The platform extensions no longer build against the current LorleVel library. The unit type definitions are now reached differently. The message type for the severest messages and the dialog result values also have new names. The message box helper must keep showing the Stop icon for error messages and keep mapping Windows Forms results onto the library's dialog result values. Callers also have no simple way to make sure a path ends with the separator of the system the program runs on. Today the only helper of this kind hard-codes a backslash.

The file imports LorleVel.UnitTypeDefs with a plain using directive, as if it were a namespace. Another file that uses it is switching to a static import, so UnitTypeDefs is probably a static class now. In that case the plain directive fails and the members must come in through using static. The message box helper compares the message type against MessageTyp.Fatal to pick the Stop icon. It returns DlgResult.OK for an OK answer and DlgResult.Undefined for anything it does not map. Those names probably no longer exist in the library. The matching members are now MessageTyp.Error, DlgResult.Ok and DlgResult.None.

The fix is mostly renaming, and the behaviour stays the same. Error still gets MessageBoxIcon.Stop. Warning, Info and the fallback branch keep their icons. OK, Cancel, Yes and No still map one to one, and anything else, such as Abort, now gives None. The comment above the mapping names the fallback value, so it must say None instead of Undefined. I could add a compatibility alias in the library, but the other callers are already moving to the new names. A second spelling would only spread the confusion.

For the separator, the existing directory helper passes "\\" to MhFunctions.EnsureDelimiter. I do not want to copy that into a new helper, because it would be wrong on any system whose separator is not a backslash. The new extension on string passes System.IO.Path.DirectorySeparatorChar as a string and leaves the rest to MhFunctions.EnsureDelimiter. I leave the existing helper as it is, since its callers may rely on the backslash. What happens with a null or empty path depends on MhFunctions.EnsureDelimiter, and that still needs a look before I document it.

Tests should pin down four things. A path without a trailing separator gets exactly one appended. A path that already ends with the system separator comes back unchanged. The result uses the runtime's separator, not a hard-coded backslash. The message box itself is hard to test, but the result mapping is worth checking in isolation: OK maps to Ok and an unmapped result maps to None. Other places that still use Fatal, OK or Undefined, or the old using directive, need a search across the project.